Parsing a GGA sentence gives wrong or missing latitude, longitude, horizontal DOP and altitude when the process runs under a culture that does not use a comma as the decimal separator, such as en-US. The parser swaps dots for commas and then relies on the machine's culture to read those commas as decimals. On an en-US machine a value like 4530,12 is read as a thousands-grouped integer, so the position comes out wildly off. GGA parsing should give the same numbers whatever the current culture is, because NMEA data always has a fixed format.

Right now the GGA parsing routine turns field-separating commas into '@', turns the NMEA decimal dots into commas, and splits on the separator. It then reads latitude (wTabStr[2]), longitude (wTabStr[4]), horizontal DOP (wTabStr[8]) and altitude (wTabStr[9]) with double.TryParse and float.TryParse using the current thread culture. That only works where the culture's decimal separator is a comma, which is probably why it went unnoticed. Under en-US the comma is the group separator, so TryParse accepts "4530,12" as 453012. The ddmm.mmmm conversion then gives nonsense instead of a value near 45.5.

One alternative is to drop the dot-to-comma swap and parse with the invariant culture. But the swap is built into how the line is prepared, and the comment above it says TryParse expects a comma. Other code may also depend on that layout, and I'd rather not check it all for this fix. So I'll keep the string handling as it is and pass an explicit NumberFormatInfo whose NumberDecimalSeparator is ",", along with NumberStyles.Float. Float allows a leading sign, an exponent and the decimal point, but not thousands grouping. The group separator in a bare NumberFormatInfo defaults to ",", which clashes with the decimal separator. Float doesn't include AllowThousands, though, so commas can only be read as decimals. I'll update the comment to say the format, not the culture, decides the comma. The integer fields such as the time parts and satellite count have no decimal separator, so I'll leave them as they are.

The existing test asserts latFix and lonFix under whatever culture the test host has. I'll add a check that switches CurrentCulture to en-US, parses the same sentence, and asserts latFix is still 45.502 to 6 decimals. It will restore the old culture in a finally block so other tests aren't affected.